The item table lists every entry that matches the type and gender, including items that are marked as not for sale. Those items then show up where only sellable goods should appear. The lists should leave out anything whose IsSellEnable flag is false, both for the generic tables and for parts.

Right now the generic builder walks _table.Values and adds an entry whenever IsForGender(info, _gender) passes. The parts builder walks BinaryDataReader.PartsInfo.Values and checks info.Type == _part together with gender. Neither one looks at IsSellEnable, so items that are not for sale end up in the sorted result lists. The smallest fix is to add info.IsSellEnable to both filter conditions at the point where entries are collected. That is better than filtering in every UI that uses these lists. The generic path requires the constraint type T to expose IsSellEnable, which probably means the info base type or interface needs it, and I still need to check that. The sort by ID does not change.

Narrower lists can leave some kinds missing from code that expects them. The inventory's magic-closet branch now makes sure all four kinds (GENERAL, PARTS, ACCESSORY, SET) have dictionaries. Tests should confirm that an item with IsSellEnable false and a matching gender is left out, and that sellable items stay in ID order.